Players who have already reached the top tier of a stat track (50000 kills, 1000 floors, 5000 perks, 2500 turrets fixed, £1000000 spent) can see the wrong level and target on the stat panel. This is likely after loading a save that is already past the final threshold. The panel should then show level 8 with the bar full against the final target, the same as for a player just below it. The final achievement popup should still fire once, when the threshold is reached and no other challenge popup is showing. Right now a maxed-out stat can look unfinished.

At the top tier of each track, the level and target are only assigned while the counter is below the final threshold. For kills, killLevel becomes 8 and killsNext becomes 50000 only when kills is under 50000. The else branch, taken once kills is 50000 or more, only handles the final ChallengePan popup and sets kill8. The existing comment says the fields "keep whatever they last held" and assumes that is enough to leave the bar full. Floors, upgrades, turrets and money follow the same pattern with floorLevel/floorsNext, perkLevel/upgradesNext, turretLevel/turretNext and moneyLevel/moneyNext.

That assumption fails whenever the panel never passed through the below-threshold state in the current session. This happens when a save loads with the counter already at or beyond the top value, or when the counter jumps past the threshold between two evaluations. In those cases the level and target fields hold whatever they held before, probably an earlier tier's values or their defaults. The display is then wrong. A stateless answer is simpler than trying to preserve a previous value. Reaching this branch already means the player is in the top tier, so I assign level 8 and the final target unconditionally. I then gate the popup on the counter being at or above the threshold, plus the existing "not yet awarded" flag and ChallengePan.showing being false.

The threshold comparison keeps its exact meaning. The old else fired on "not less than", and the new guard uses ">=", so reaching exactly 50000 (or 1000, 5000, 2500, 1000000) still triggers the popup. If ChallengePan.showing is true when the threshold is crossed, the popup still waits for a later pass, as before. The difference is that the level and target are now correct during that wait. The money track sets moneyNext before moneyLevel, and I keep that order; it has no effect. I apply the same restructuring to all five tracks so they behave alike. I replace the misleading comment on the kills track with one that describes the new behaviour. Other code that reads these level and target fields, such as whatever draws the bar, probably needs a look to confirm it handles the counter exceeding the target.

A test should start a panel with each counter already above its final threshold and no prior evaluation. It should assert that the level is 8, the target equals the final value, and the achievement flag and popup are set exactly once. It should also cover the counter landing exactly on the threshold, a value just below it (level 8, no popup), and the case where ChallengePan.showing is true, where the popup must be deferred rather than lost.